When music is sent to more than one selected device, only the first device gets its transfer. The remaining transfers stay queued and wait indefinitely, unless the previous one failed with a file I/O error or the device was removed. A successful transfer should release the next one too, so that every selected device receives the files. Two smaller leaks should also be fixed: the objects used to look up the MAC address, and one file stream in the file-handling path, are never released.

RoutedCompleteMsg queues one transfer per selected device. The first transfer runs off the initial Set, and each later one waits on _resetEvent. TransferToDevice is the callback, and it calls _resetEvent.Set() only when info.Status is CallStatus.FileIOError or CallStatus.InterruptedByDeviceRemove. So the normal case, CallStatus.Success, never releases the waiter, and the second device hangs. The summary comments on both methods describe this error-only behaviour, and one of them cites a line number that will drift.

The smallest fix is to add Success to the statuses that set the event. That makes any ending of the previous transfer release the next one. I'd rather not set the event on every callback, because there are probably progress or other intermediate statuses, and firing on those would start the next transfer too early. I'll reword both summaries to say the event is set when the previous transfer ends, and I'll drop the line reference.

While I'm here, I'll dispose moc and mcMac after the loop that reads the MAC address. Each ManagementObject inside the loop is already disposed. In the cleanup block, msFileStream and readFileStream are closed but fsFileStream is not, so I'll add a null-guarded Close for it.

A test should check that the waiting transfer proceeds after a Success callback, and that it still proceeds after FileIOError and InterruptedByDeviceRemove.